Comments in StatSetPanel still refer to options by stale short names like "mkl" and "mlp", while the code reads GameContext.Options.HasPendingGift and RankDungeonLevel. Readers cannot match the comments to the code. The comments should use the current property names.

In StatSetPanel, the toggle handler checks GameContext.Options.HasPendingGift right after playing the click sound, and shows "#MSG_NEEDNOADS" when it is not set. The comment above that check calls the flag "mkl". Further down, Send_Msg_C_SetStatSet takes its stat_set from GameContext.Options.RankDungeonLevel, but the comment says "mlp" holds the new index. Neither old name appears anywhere in the code, so someone tracing the lobby-mode rule or the sent tab index has to guess what the comments mean. I will swap in the real property names and wrap the longer line. The meaning of each comment stays the same, and no code changes.

The same stale names show up in comments in StatManager and RankDungeonPanel, for example "mlp", "mko", "mlj", "mli", "mjv" and "mqm". I am renaming those alongside so the terms match across files. Other files probably need the same look. Because only comments change, there is no behaviour for a test to pin down; building the code is enough.